The monitoring folder objects under a farm (the server monitoring folder and the monitoring config folder) can be binary-serialized, and the farm they hang from is not carried along. Reading one back gives an object with no farm, and asking it for its GlobalObjectIdentifier then fails instead of returning a value. Anything that round-trips these folders through their serialized form breaks on that call. A read-back folder should still yield a usable identifier that keeps its type name, even though it has no farm name to add.

Each of these folder types builds its identifier in CreateGlobalObjectIdentifier by joining its type's Name and the farm's Name with a colon. The ServerMonitoringCmo constructor comments say m_farmCmo is not serialized and is set only in the constructor, so a deserialized instance has a null farm. The identifier code dereferences m_farmCmo.Name (or FarmCmo.Name in the server default config) unconditionally. That null reference is the failure.

I will guard each of the three implementations: when the farm is null, pass null in the farm slot. String.Format renders a null argument as empty, so the result is "<type name>:". That keeps the type in the identifier, and live objects keep their current output unchanged. Restoring the farm link on deserialization is not an option: these folders carry no farm reference in their serialized form, so nothing is there to restore. Returning null or an empty identifier would throw away the type, which callers probably rely on to tell the folders apart. The comments near each method should describe this new case.

For the test, the fixture's Cmos() helper needs to be internal so the test can collect the discovered ServerMonitoringCmo and MonitoringConfigCmo instances. I will assert that both types are present, so the loop cannot pass vacuously. Then I will round-trip each one through BinaryFormatter and check that its identifier equals CboType.Name plus a colon. The server default config type gets the same guard, though this test does not cover it.